The Web API controllers that call the shared parsing helpers don't agree on where those helpers live. This file imports a bare `Utils` namespace and calls `Utils.Utils.ParseTenantSrvcPool` and `Utils.Utils.ParseRsBdDn`. A sibling controller aliases `Utils` to a class in the SCVMM contracts assembly. Helpers that parse tenant, service-pool and bridge-domain DNs should resolve to a single API-side utility class that every controller reaches the same way. That keeps the project building and keeps the parsing rules in one place where they can be tested.

Right now this controller opens `using Utils;` and makes three calls through the doubled name `Utils.Utils`. One call splits `plan.svcRsrcPoolName` into tenant and pool name, which sets `polUniFvTenantOrchsSvcRsrcPool.name`. The other two split an `imdataFvRsBd` tDn into tenant and bridge domain, which gives `bd` and `bdTenant`. Another controller in the same namespace reaches similar helpers through an alias pointing at `Calranex.ACI.SCVMM.Contracts.Utils`, and that alias is being repointed to `Calranex.ACI.WAP.Api.Utils`. With two homes, resolving `Utils` depends on which file you are in. The bare `Utils` namespace probably no longer exists once the helpers move.

I'll drop `using Utils;` and call `Utils.ParseTenantSrvcPool` and `Utils.ParseRsBdDn` directly. The class lives in `Calranex.ACI.WAP.Api`, and the controllers sit in `Calranex.ACI.WAP.Api.Controllers`, so the enclosing namespace should resolve the plain `Utils` without an alias. I could copy the alias the sibling file uses, but the alias name matches the class name, so it adds nothing here. I'm adding `using Calranex.ACI.SCVMM.Contracts;` because that is where the SCVMM types probably live now. I still need to check that `Calranex.ACI.Utils.Logger` being imported doesn't make `Utils` ambiguous. The enclosing namespace should win, but the build will confirm it.

Behaviour should not change. The method names and their `out` parameters stay the same, and only the receiver changes. Tests for the API project should cover the parsing itself, using no APIC or SCVMM. They should check that a `tn-X/...` service pool name and a `uni/tn-X/BD-Y` tDn split into the expected parts. They should also check what happens with malformed input. I need to confirm what the moved helpers do then, most likely leave the outputs empty.